The throttle lever code in the widget catalog casts the throttle values to a plain sequence before taking the first few, and the cast adds nothing. I want it cleaned away, along with similar leftover casts and temporaries elsewhere, so the code reads plainly while behaving exactly as before.

The engine count is clamped to 0–4. When it is zero, `levers` is an empty array. Otherwise the code casts `v!.Throttle` to `IEnumerable<double>` and then calls `Take(count).ToArray()`. `Throttle` is probably already a sequence of doubles, such as an array or list, so LINQ's `Take` binds the same way without the cast. Before I drop it, I still need to check one thing: if `Throttle`'s type had its own instance `Take`, removing the cast would change which method is called. The `v!` suppression stays, because a null `v` always gives a count of zero and never reaches that branch.

This is one of several matching tidy-ups. The other places that change at the same time drop casts on tuple literals, fold temporaries into returns and into a call argument, and drop an int cast. A test should pin down that Engines of 2 with four throttle values yields the first two. It should also confirm that Engines of NaN or zero yields no levers, and that the average and reverse-thrust reading are unchanged.